The font info struct that reads names from a font file has fields whose names do not match what they hold. FamilyName holds the Japanese full name, FaceName the English one, Width the OS/2 weight class, Height the font format, and the product-key struct calls its one field Label. The catalog relies on a doc comment that spells out this shuffle. Anyone reading or testing the code has to translate each name, and copying values into the wrong slot is easy. Each field should be named for what it actually holds, so the names line up with the catalog's own fields.

Today `FontInstaller.ReadFontInfo` fills a `FontInfo` struct whose field names are generic font terms: FamilyName, FaceName, SubfamilyName, UniqueId, FullName, VersionString, PostScriptName, Trademark, Description, Width and Height. The values stored in them are different things. The summary comment lists the real meaning of each: Japanese full name, English full name, PostScript name, family, version, copyright, trademark, designer, description, weight class and format as a FONTFORMAT int. `SoldetroFontInfo.Label` carries name ID 3. The catalog's update code copies these one by one into FontNameJP, FontNameEN, PSName and so on. That copy only reads correctly next to the comment. The weight class sitting in Width and the format in Height are the worst cases.

I want the reader's fields to use the same names as the catalog's FontInfo: FontNameJP, FontNameEN, PSName, Family, Version, Copyright, Trademarks, Designer, Description, WeightClass and Format, plus ProductKey for the name ID 3 field. With those names the catalog assignments become field-to-same-name copies, and the long mapping comment can shrink to one line. I could leave the fields alone and expand the comment further, or add accessor properties. Either way the odd names remain the source of truth. A straight rename keeps the struct layout and all read logic unchanged, so behaviour does not move.

Beyond the struct, the initializer in `ReadFontInfo` and the format switch need renaming. I also need to update the catalog method that copies the fields, including the FullName fallback that prefers the Japanese name over the English one. I'll rename its local `fInfoFullInfo` while I'm there. The struct is public, so any other caller probably needs a search for the old names.

The tests should check each name against its proper field, not against positional meanings. With one font carrying every name, the Japanese, English, PostScript, family, version, copyright, trademark, designer, description and product key values must each appear under the matching field, with weight 300 and TTF format. The OpenType case should still show a German name filling the English slot when no English one exists. The collection case should keep PSName, weight 900 and TTC. The unsupported case should still report FONTFORMAT_NONE in Format.